The filter editor mishandles saved conditions. When a condition is reopened, its dropdown preselects the wrong value. Enum-typed properties are not recognised as enums. Nodes lose their business-object context and point to the wrong parent. Reloaded filters should round-trip faithfully.

When a condition page is rebuilt, the dropdown's SelectedValue is set from node.Condition. That field holds the display text, not the chosen value, so the stored CompareValue never gets reselected. The fix is to assign CompareValue there. When properties are walked, the enum check uses info.ReflectedType.IsEnum. ReflectedType is the class the property was obtained through, so an enum-typed property never gets systemType "E". The check has to look at info.PropertyType. The parent is also set to bind, where it should be the moniker. Bind probably holds a binding path rather than the object identifier.

When a node is populated from the stored state array, nothing sets BusinessObject. The sibling code that builds operatives now assigns it from the first moniker. So I set it from GetStateValue(m_sBusinessObject) to keep both paths consistent.

Tests should pin down three things: that a saved enum condition reopens with its value selected, that an enum property gets "E", and that BusinessObject is filled in after a reload.